The UnitElements property of derived units exposes tuples with element names that differ between schemas: the Ifc4 class uses (unit, exponent) and the Ifc4x3Add2 class uses (unit, exp). Callers written against one schema do not match the other. The signature should be the same across schemas.

UnitElements in the Ifc4 class returns IEnumerable<(INamedUnit unit, int exponent)>, and its empty case, used when Elements is not a value, matches that named type. The Ifc4x3Add2 counterpart names the second element exp. The runtime type is the same, but a shared contract probably sees the two as different: an interface member declared with one set of tuple names cannot be implemented with another. I could settle on common names in every schema. I prefer to drop the names and use (INamedUnit, int) in both the return type and the Array.Empty fallback. That makes both schemas agree with no naming choice to keep in sync.

The behaviour stays the same. Elements that are not IfcDerivedUnitElement are still dropped, a missing unit still gives null, and a missing exponent still gives 0. Callers that read .unit, .exponent or .exp need a look, and should switch to deconstruction or Item1 and Item2. A test should check that m·s⁻² yields (m, 1), (s, -2). It should also check that an unset Elements gives an empty result, and that a missing unit or exponent gives null or 0.